In TitleWarePanel, a couple of boolean conditions are written as negated equality checks, such as `!(-1 == num)` and `!(a == b)`. They are harder to read than they need to be. I'd like them rewritten as plain inequality comparisons, with no change in behavior, so the panel logic reads more clearly.

Two spots in TitleWarePanel use `!(x == y)`. One decides whether a container row is active, where an id of -1 marks an unused slot. The other is the argument to SetWareBtnState, which compares m_honorData.CurrentTitleId with the selected item's m_tb.ID. The row-hiding spot already sits next to a `-1 != num` check a line below, so the negated form is inconsistent and makes the reader do double negation in their head. Rewriting each as `!=` is logically identical for integer ids, so the visibility of rows and the ware button state stay exactly as they are.

I keep the same operand order in the first case (`-1 != num`) to match the neighbouring if-statement. I don't restructure anything else. No extra test is really warranted beyond confirming that unused slots still hide and the ware button still disables for the current title.